The code has several cryptic local names, such as `dtea` for the event args that carry the hiring date before vacations are initialised. Readers have to decode them. We want names that say what each value holds, with no change in behaviour, so the code is easier to maintain.

In this block, the code builds a DateTimeEventArgs with a fallback of 1 January 2023. It raises EmploymentBeginDateRequired so that any handler can overwrite the date with the hiring date. It then passes the resulting DateTime to Vacations.Init. The local that carries the args is called `dtea`, an initialism of its type. It says nothing about what it holds, which is the employment begin date. The same problem shows up elsewhere: `ioue`, `infoAssubme`, `sutpTipArgs`, `ttestValue`, the mixed-language `dlloRetrieTousUtilisateurs`, and `GetEventss`/`eventss`. Each should be renamed alongside this one.

I name the local `employmentBeginDateArgs` to match the event it is passed to. I keep the `var` and the existing comment, which already explains the fallback. This is a pure rename inside one method, so no callers change. The only risk is missing an occurrence. Compiling covers that, and the existing tests should still pass without edits. One thing needs checking: `GetEventss` is private to its form, so the rename probably needs no updates elsewhere.